The presentation layer still uses the old "Torlafen" product prefix everywhere. That covers namespaces such as TorlafenCore and TorlafenPublicationGenerator, base classes such as TorlafenPresentationDataSet, and helper types such as TorlafenStrArray, TorlafenDataSet and TorlafenGuid. The product is now branded "Alfa", and the core libraries are being renamed to match, so the gallery diagram class and its siblings need to move over to the new names. Code in this project, and any code that builds against it, should then refer to the Alfa-named types consistently. Behaviour must not change. Only names and references should differ.

The gallery diagram class is TorlafenGalleryDiagram. It derives from TorlafenPresentationDataSet and implements IWebExportAware. It imports TorlafenCore and TorlafenPublicationGenerator. Its members use Torlafen-prefixed types throughout:
- GetExportFormatTypes builds a TorlafenStrArray from TorlafenImage.GetExportImageTypes and appends the PPTX and PDF entries.
- PreprocessNavigationEvent and AddDefaultDataSetLegend guard with TorlafenDataSet.IsNullOrEmpty.
- The legend code works with TorlafenClass, TorlafenPOLegendGroup and TorlafenPOLegendRectangle.
- GetDataForWebPrint seeds file names with TorlafenGuid.New(), collects them in a TorlafenStrArray, and enumerates images through TorlafenPublicationGenerator.EssentialObjects.

The companion files are moving to the Alfa names at the same time. That includes AlfaControl, AlfaPresentationDiagram, AlfaPresentationBusinessGraphics and the AlfaCore namespace. Once they move, this file stops compiling until it follows. That is the whole need here. It is a mechanical rename, not a behavioural change.

I'm keeping the rename in the source rather than adding type aliases or shim subclasses named Torlafen*. Aliases would leave two names for the same thing in this file. The companion classes are being renamed directly, so this class should match them.

The same approach holds for the public class name. TorlafenGalleryDiagram becomes AlfaGalleryDiagram, and its constructor changes to take AlfaView and AlfaControl. That breaks anything that constructs or references the old name. Those call sites probably live in a factory or in view-definition code, and they still need a look. Reflection or string-based lookups deserve particular care, because a string holding the old class name would not fail at compile time. I should search for "TorlafenGalleryDiagram" as text, not only as a symbol.

Some details need care:
- Overrides have to keep their signatures lined up with the renamed base class. GetExportFormatTypes, PreprocessNavigationEvent, AddDefaultDataSetLegend and GetDataForWebPrint must all match what AlfaPresentationDataSet declares, or the override keyword will fail.
- The fully qualified TorlafenPublicationGenerator.EssentialObjects must become AlfaPublicationGenerator.EssentialObjects, not just the using directive.
- Translation keys such as "PPTX", "PDF" and "Objects" stay untouched. They are user-facing text, not type names.

In other files a few leftovers need a look. The business graphics file still has a summary comment naming TorlafenPresentationBusinessGraphics. The business graphics file uses QuanoLix.AlfaItemActiveArea under the QuanoLix namespace, which is not renamed, so the type itself moves but its namespace does not. I'll leave comments as they are unless they mislead.

For testing, the main check is that the solution builds with no remaining Torlafen type references. After that, a smoke test should pin behaviour down. Constructing an AlfaGalleryDiagram with a view and a control should work. GetExportFormatTypes should return the image types plus the PPTX and PDF entries in the same order. AddDefaultDataSetLegend should still create an "Objects" group with one rectangle per distinct legend text. GetDataForWebPrint should still return bare file names that begin with a GUID prefix. If any serialized view definitions name the class, I also need a test that loading an existing definition still resolves to the gallery diagram.